Clearing the last stage of a difficulty (stage 30) does not unlock the next difficulty's early stages. The unlock uses the current grade and a stage number past the end, so after the automatic move to the next difficulty, its stages up to stage 2 should be open.

When the stage boss dies, PlayerParams clears stageBossSummoning and always calls StageLockOn with the current stageGrade and curStageId + 2, then QuestManager.StageCount. After that it branches on curStageId == 30 to call AutoNextGrade or AutoNextStage. On stage 30 that unlock targets stage 32 of the grade just finished. That stage probably doesn't exist, and the next grade's stages get nothing, so AutoNextGrade may move the player into a grade whose first stages are still locked.

I'll move the unlock and StageCount into each branch. The final-stage branch unlocks stageGrade + 1 up to stage 2, matching the "two ahead" pattern. I keep StageCount in both branches so quest counting is unchanged. I call StageLockOn before AutoNextGrade because AutoNextGrade probably changes stageGrade, which would otherwise push the unlock to the wrong grade. I still need to check what happens on the highest grade, where stageGrade + 1 may be out of range for StageLockOn. A test should check that clearing stage 30 leaves the next grade's stages 1–2 unlocked and that a normal clear still unlocks curStageId + 2.